Opening the edit-goods form for a goods item that has a related goods with no manual value set fails. The relation row's manual column is null, and the form does not handle it. The form should open normally, show the related goods, and leave its manual text empty.

When the edit form builds `_relGoodsList`, it goes through each goods_rate row in two places. For each one it finds the other goods, and if that goods exists it adds its guid, its name and `gr.manual`. The name is already guarded with `IsnameNull()`, but `manual` is read directly. On a typed DataSet row, reading a null column through the property throws, so a relation inserted without a manual value breaks the form. The fix is to apply the same guard in both places, `gr.IsmanualNull() ? "" : gr.manual`, which matches how the name is already handled. I am not changing the schema or adding a default value, because existing rows can already hold null.

The test should recreate that data. Along with the existing seed (goods a and b, the seo memo, and the tag_rel row), I will add a goods_rate row linking 'a' to 'b' with rate 100 and no manual column. Then the miEditGoods_Click run over A and B has to get through the relation loading. That pins down the null-manual path. Whether both loops are covered depends on which direction each one reads, which probably still needs a look.